The level script for gameplay has built up small pieces of noise that make it harder to read and maintain. There is an alias at the top that seems unused, and a bare magic number sets the screen sleep behaviour. The timer text has a pointless empty-string prefix, and the rear camera toggles take a needless detour. A field is also set to null just before it gets a real value. I want this tidied so the intent reads clearly, with no change in how the game behaves in play.

The script does several things in a roundabout way. It sets Screen.sleepTimeout to -1, with a comment explaining that -1 means never sleep, when Unity already names that value SleepTimeout.NeverSleep. The named constant needs no comment and has the same value. The timer label is built by prefixing string.Empty to a string.Format result, which adds nothing. RearCambtn and RearCambtnoff call rearCam.gameObject.SetActive. If rearCam is declared as a GameObject, .gameObject just returns the object itself, so calling SetActive on it directly is equivalent. I still need to check the declaration before I rely on that. In the branch for mainmenu.currentlevel - 1 == 9, dummyPlayers is set to null and then immediately set to LevelsParent's child 1, so the null line is dead.

The using alias RCC for RCC_CarControllerV3 looks unused in this file. Before I drop it, I need to search for any RCC. reference that would break, because the compiler will catch it but a quick check saves a round trip. I am keeping the rest of the code as it is, including the timer format string and the child-index logic, because this is a readability pass and not a behaviour change. The same redundant .gameObject pattern shows up in Bus_Station_Controller on DummyBus, so I will tidy it there too. That only holds if DummyBus is a GameObject, which I should check the same way.

Nothing here should change runtime behaviour, so a test only has to confirm it stays the same. The timer should still render 125.7 seconds as 02:05. The screen should stay awake during a level. The rear mirror buttons should still toggle the camera object and the on/off images. Level 10 should still activate the correct dummy truck child.